The bridaLor report code still uses permission and string-type names that do not match the AlnoLix object model it now builds against. Two spots are affected: the collection permission for a folder's reports, and the shared string that holds a new report's name. They need to use the model's actual members so the project builds again and behaves as before: read access when the folder allows reading, and a report-name string.

The permission getter starts with no rights and adds read access only when the parent folder's Permission includes FolderPermissionAccess.SeeContentAccess. It then sets CollectionPermissionAccess.ReadAccess. When a report is created, its name goes into a project shared string added with StringType.One. These names probably come from the Base namespace or an older model. The file also imports EltaNor.ObjectModel.Base, which may be where clashing names resolve. Sibling collections are moving to the AlnoLix members ObjectPermissionAccess.Modify and CollectionPermissionAccess.Insert and Read, and to QuateTo's BookFolderName string type. So I'll do the same here. The folder check becomes ObjectPermissionAccess.Read, and a match grants CollectionPermissionAccess.Read. The report name uses StringType.ReportName, which matches the "ReportName" key already passed. I'll drop the Base import so nothing resolves ambiguously.

The logic stays the same on purpose. The result still starts at zero, and only read is granted. I won't copy the siblings' Modify-to-Insert grant, because this getter never granted creation before. Other callers of the Base names still need a check. A test should pin down three things. A folder with read permission gives exactly Read. A folder without it gives zero. A newly added report's name string has the ReportName type.